The MilkPirates mini-game cannot be loaded or exercised in the test harness, because no scene has been set up for it. We need a MilkPirates scene in the harness so the tests can drive the game end to end. That covers the menus and how-to-play slides, pause, resume and exit, the player ship and the pirate ship, pirates spawning and hitting the player, the boost and the bottle count, the obstacles that decide a win, the game-over sail, and the win screen with its score and leaderboard. Without it the game has no coverage alongside the other mini-games.

The scene builders in this partial Scenes class each assemble a game's object graph. They use the shared helpers UI, Script, Wire and Leaderboard, and MMR's obstacle setup sits just above where I'll add mine. MilkPirates has no builder, so a test calling Start("MilkPirates") has nothing to load. I'll follow the same pattern as the others. I call Common(), create mGameScreen, and attach MPGameScript to it. I give it an mCalroriaStack holding fifteen "bottle" images, and the stack itself also gets an Image. That is probably why the test expects 16 bottles at the start, but I should confirm how MPGameScript gathers mCalroriaArr.

The pirate is a plain GameObject named mPiratePrefab carrying a RectTransform, an MPPiratePrefab and a Collider. I turn it into a prefab with Engine.Prefab so that clones come out named mPiratePrefab(Clone), which the test hits by name. PirateShipManager sits at (-203, -231), and game.mPirateShip points at its transform. AwiShipmanager sits at (203, 0) with the "awiship" tag and a Collider, because collision code probably checks that tag. MPObstclesManager and MPPirateGameOver each need colliders so that "hit" works. The game-over object needs a pirateSail child, and mBlackSail has to start inactive. I wire MPButtonManager in two passes. The first pulls mContextSetter from the canvas and then the slide children inside it. The second wires the rest from the canvas.

The order matters in one place. MPScoreManager on mWinScreen counts bottles that MPGameScript's Start collects, so the win screen must stay inactive at load or the manager's Start runs too early. I'll leave a comment saying so. The tests should cover screen switching, the slides, pause freezing mTimeText, clean-up of pirates and invokes on returning to the menu, the exit actions, ship movement bounds, pirate spawning over time, boost costing a bottle, and a hit costing a bottle along with its popup text.